A device (Gerät) in the SWCOM device tree has no place to keep its measured-value stores (Messwertspeicher). Code that reads or manages a device's stored measurements needs each device to carry its own stores, keyed by their 16-bit ID, and always available.

Today the Gerät base class carries its data-point list DP and a SortedList of device-specific data-point info, GRspez_DPInfoList, which the protected constructor creates empty. Nothing there holds measured-value stores. The new Messwertspeicher type probably belongs per device, and callers such as the job/request code will want to look a store up by ID. So I'm adding a public SortedList<UInt16, Messwertspeicher> property, MWSList, next to GRspez_DPInfoList. It follows the same pattern: keyed by UInt16, sorted so that iteration order is stable, and created in the constructor.

I create the list eagerly, not lazily, so that callers never have to null-check. A device with no stores simply has an empty list. The Messwertspeicher resource texts reject an ID of 0, which suggests the key space starts at 1. Enforcing that probably happens inside the store or where it is loaded, not here. A test should check that every freshly loaded device, whatever its bus type, exposes an empty, non-null MWSList.